Every call to the logger's WriteLog in the batch catalog code, and in the related scan, process-stage and backup-audit code, passes two bare zeros as its second and third arguments. A reader cannot tell from the call what those zeros select, such as a log level or which log the line goes to. Checking or changing where a message lands means looking up WriteLog's signature each time. I want these calls to say what they mean, with exactly the same log output as today.

Today every log line in this class is written as this.log.WriteLog(message, 0, 0, ""). That includes the exception handlers in getDataforBatch_OLDB, GetCatalogRecordsforBatch, InsertCatalogforPerpBatch_MDB, DeleteDublicateRecords, ClearCatalogforPerpBatch_MDB, GetCatalogTempRecordsforBatch and ClearCatalogTempforTranspBatch_MDB, and the progress lines such as "Insertion in progress." and "Deletion completed.". The message text is built carefully, often with string.Concat and the exception message or the query. The two integers after it are plain literals. Judging by how they are used, the first is probably a level and the second a destination. Nothing at the call site says which is which, and nothing says that zero means "the session log".

The problem is readability and maintenance, not behaviour. The same pair of zeros repeats dozens of times across several files: the process-stage updates, the primary catalog inserts and the backup audit routines all use it too. If someone later wants to route these lines somewhere else, or just understand where a message ends up, they have to go back to WriteLog's definition. They also have to trust that every zero means the same thing.

I will replace the literals with two named values, LOG0 for the first argument and SESSION_LOG for the second. Each must evaluate to exactly what 0 means today, so the output does not change. I considered two other options. One is C# named arguments at each call, but that still leaves a bare 0 and ties every call site to parameter names. The other is a small wrapper such as a LogSession(message) helper. That would add a method, and it would hide the distinction between level and destination instead of naming it. The project could later need a different level or log for some lines, so keeping both values visible at each call is better. Changing WriteLog to take an enum would ripple through every caller and the logger itself, which is more than this needs.

Some details need care. The names must be reachable from every class that uses them, both the this.log calls here and the unqualified log.WriteLog calls elsewhere. Where they are declared still needs a look, so that one definition serves them all and none is duplicated. Their type has to match WriteLog's parameters exactly. If WriteLog has overloads, a mismatched type could quietly bind to a different one. They should be const so nothing can reassign them at runtime. The fourth argument, the empty string, is left as it is. I am not touching the surrounding control flow either: the retry logic, the sScan_DBError and WriteBackupErrorinSessioninfo handling, and the return values all stay the same.

The same replacement has to happen in every file that calls WriteLog this way, not only this one. Otherwise the codebase ends up half named and half magic. Once the edit is done, a search for the literal pattern ", 0, 0, \"\")" should find nothing left among the WriteLog calls.

A test should confirm that the log output is byte-for-byte the same as before for a few representative paths. These include a failed Fill in getDataforBatch_OLDB, the empty-result branch in GetCatalogRecordsforBatch, and a successful insert in InsertCatalogforPerpBatch_MDB. Each should land in the same log with the same level as with the literal zeros. A simple check that the named values equal zero also guards against someone changing one of them later without noticing that every call site moves with it.